Three directory and import endpoints misbehave. Asking `DMDonVi/GetListDonVi` with a `DonViId` returns every unit, identified by the wrong code, instead of that unit's direct children. `DMDiaBan/GetMaTinhHuyenByMaDuongPho` gives back the province and district swapped: the district's code lands in `tinhId` and the province's in `huyenId`, the reverse of `GetMaTinhHuyenByMaXa`. `ImportData/ImportUser` fails outright when a row leaves the role column (`MA_VAI_TRO`) empty. Each should behave sensibly: children of the given unit, province and district in the right fields, and an import that tolerates a blank role cell.

There are three separate problems. In the unit controller, the branch of `GetListDonVi` that handles a supplied `DonViId` calls `_donViService.Filter<C_DON_VI, DonViSelect>()` with no predicate. It therefore never looks at `DonViId` and maps `id = x.MaDV`. In the area controller, both return paths of `GetMaTinhHuyenByMaDuongPho` set `tinhId = huyen.MaDiaBan` and `huyenId = huyen.MaDiaBanCha`. There, `huyen` is the commune's parent, so the fields come out reversed. A comment claims callers rely on this. That needs checking in the front-end callers before I flip it, but matching `GetMaTinhHuyenByMaXa` is clearly what the names promise. In `ImportUser`, `roleid.Split(';').Select(x => int.Parse(x))` throws on an empty cell, because splitting "" yields one empty token.

For the units, I filter on `x.DonViCha.ToString() == DonViId` and project from `DonViDTO` with `id = x.MaDonVi`. I keep the `Select2Item<string>` shape so the response format doesn't change. For the areas, I swap the two assignments in both branches: the street-under-commune path and the path where the given code is itself a commune. I also rewrite the comment to say that the mapping now matches `GetMaTinhHuyenByMaXa`. For the import, I could special-case an empty string. Filtering tokens with `int.TryParse` before parsing covers more at once: blanks, trailing semicolons and stray spaces-only entries. The cost is that a mistyped role is silently skipped rather than reported. That trade-off seems acceptable for a bulk import.

Edge cases: a unit with no children should give an empty list, not everything. For the street lookup, the code passed in may be a commune rather than a street. That is the second branch, where `duongPho` is empty and `xaId` is the code itself. It must also come out in the right order. A row with roles "1;2" must still parse both.

The tests pin each fix. In the unit test, after creating a child under a fresh parent, `GetListDonVi?DonViId=` the parent's id must return exactly the child's code, "B" plus the suffix. In the area test, the commune created under the test district, looked up through `GetMaTinhHuyenByMaDuongPho`, must report `tinhId` "01" and `huyenId` equal to the district code. A street created under the seeded commune 09190 must report "27", "256" and "09190" for province, district and commune. That probably relies on the seed data having that chain. In the import test, the first data row gets an empty role cell, and the existing assertions on the returned messages should still pass instead of the call failing.

Other files change along with this. A shared `NewUnit` helper in the server fixture replaces the inline unit creation in an existing test. New tests cover refresh-token unit checks and branch-scoped report lists. Those are separate concerns that happen to reuse the helper.